The periodicity of template entries is referred to under inconsistent member names across the accounting code: `None`, `Aucun`, `NonPeriodique`, `Journaliere`, `Mensuel`, `EnUneFois` and others. These do not match one enumeration, so the code cannot build cleanly. Every usage should refer to a single, consistently named set of periodicity values so that the template filtering and validation compile and behave coherently.

In this file, the filter for template entries to generate keeps templates whose `Periodicite` is not `PeriodiciteEcritureModele.None`, that have a `ProchaineEcheance` value, and whose due date falls between `filtre.DateDebutEch` and `filtre.DateFinEch`. When `AfficherModeleNonPeriodique` is set, a second query collects templates whose periodicity equals `None` and that have `DisposeEcritureLiee` set. Other files compare against `Aucun` or `NonPeriodique` for the same "no periodicity" meaning. The enumeration being introduced names that value `Aucune` and uses feminine forms for the others: `Mensuelle`, `Quotidienne`, `UneFois`, and so on. So `None` has to become `Aucune` in both queries.

I am only renaming here. Adding aliases to the enum would keep the inconsistency alive. The change of meaning has to be checked, though. If `None` and `NonPeriodique` once had different numeric values from `Aucune`, stored data could now map differently. That probably still needs a look. A test should confirm that a template with `Aucune` and `DisposeEcritureLiee` shows up only in the non-periodic list, and that periodic templates inside the date range are still returned.